The supplier category data access class still uses parameter and local names borrowed from meter code: `GetItem` takes `meterId`, the list and count methods take `meterCriteria`, and the save path collects its returned id in a `meterId` local. Anyone reading, debugging or calling this class has to work out that "meter" really means a supplier category. The names should describe what the methods actually handle. Behaviour must not change: the same stored procedures, the same parameters and the same return values. The sibling type-of-industry, status and incoterms classes are getting the same cleanup, so they should end up consistent.

Right now every public method in the supplier category data access class names its input after meters. `GetItem(int meterId)` passes that value as `@id` to `syBa_spSupplierCategorySelectSingleItem` and returns null when no category matches. `GetList(SupplierCategoryCriteria meterCriteria)` and `SelectCountForGetList` read `mCode`, `mName` and `mId` from the criteria. They add `@code` and `@name` only when those strings are non-empty, and they always add `@id`. The save method starts an `int meterId = 0`, fills it from `Helpers.GetBusinessBaseId(cmd)` before the connection closes, and returns it. None of this has anything to do with meters. The names are probably left over from a shared starting point, and they mislead anyone who reads the code.

The fix is a pure rename. `meterId` becomes `supplierCategoryId` in `GetItem` and in the save method's local. `meterCriteria` becomes `supplierCategoryCriteria` in `GetList` and `SelectCountForGetList`. These names follow the existing `mySupplierCategory` and `mySupplierCategorys` locals and the way the sibling classes are being renamed (`typeOfIndustryId`, `statusId`, `incotermsCriteria`), so the data access layer reads the same across entities. I could use shorter names like `id` and `criteria`, since the type already says what they are. But the other classes are taking the entity-prefixed form, and matching them matters more than brevity. I'm not touching the stored procedure names, the `@id`/`@code`/`@name` parameter names or the conditional logic, because the goal is readability with no change in behaviour.

Renaming a parameter doesn't change the method signature at the binary level, but it can break source code. Any caller that uses a named argument such as `meterId: x` or `meterCriteria: c` will stop compiling. I still need to search the business layer and UI for named-argument calls into `SupplierCategoryDB`. I also need to check any XML `<param>` tags on these methods, which would go stale the way the incoterms class's `<param name="meterId">` would have. Reflection or data-binding code that looks up parameters by name is unlikely, but worth a quick look.

The save method's `InvalidSaveOperationException` message still says "Can't save a meter in an Invalid state." That text is user-visible, and some test might assert on it, so I'm keeping it out of this rename. I'll raise it as a separate look rather than treat it as settled. The comment about empty filters being left off so the procedure uses its own defaults stays accurate after the rename.

Edge cases are the same as before, because the logic doesn't change. An empty or null `mCode` or `mName` still leaves that parameter off. `mId` is still always sent, even when it's zero. `GetItem` still returns null for an unknown id, and the save method still returns whatever id `GetBusinessBaseId` reads from the command. I just have to make sure every use of the old names in each method body is renamed, so that nothing refers to the old identifier.

Tests should confirm that the behaviour is unchanged. `GetItem` with an existing id should return that category, and with a missing id it should return null. `GetList` and `SelectCountForGetList` should agree for the same criteria, with and without code and name filters. Saving a valid category should return a non-zero id that `GetItem` can then load. A compile of the whole solution should catch any named-argument callers.